The static field that holds the Talvonia DB service status is named mDBConn. That reads almost the same as the mDBConnection connection object it sits beside, so the code is easy to misread. Give the status field a name that clearly marks it as connection state.

Right now the ServiceStatus for "Talvonia DB" lives in a private static field called mDBConn. Nearby there is also mDBConnection, which the open path compares against with conn == mDBConnection. In that same block, SetStatus(mDBConn, result, errMsg) updates the shared status. With the two names so close, it is hard to tell at a glance whether a line touches the connection or its status. That matters most where the comment says only the export connection's own open changes the shared status. Renaming the status field to mDBConnectionState makes the difference obvious, and I leave mDBConnection as it is because it is the actual connection.

This is a pure rename, so behaviour must not change. That includes the "Talvonia DB" label, the false/null status set when a previously connected link drops, and the result/errMsg status set when the export connection opens. Both SetStatus call sites need the new name. The field is private, so other files probably don't refer to it, but I still need to search the file for any other use. A build plus the existing status-change behaviour around DBConnectionStateChange is enough to check it.